When the system runs against an Access database, the contract (bargain) list query never gets a SQL string for that database type. The list of contracts, with each contract's collected amount, fails or comes up empty for Access users. Contract listing should work on Access the same way it does on the other supported databases, including the per-contract sum of money received.

The method builds its base query by branching on m_UserInfo.DataType. The branch I am looking at handles a database that has ifnull: it selects the contract fields and the type name from tbBargainTypeDic, computes YiShouMoney as a correlated subquery over tbBargainMoney divided by 10000.0000, and leaves a {0} placeholder for filters. There is no branch for DatabaseType.Access. On Access, strSql probably stays empty or unset, so the later formatting and department-filter code has nothing valid to run. Access also has no ifnull, so I cannot simply reuse that text.

I will add an else-if for DatabaseType.Access with the same columns, joins, {0} placeholder and ORDER BY PUTONDATE desc. The only change is that ifnull(GetMoney,0) becomes iif(isnull(GetMoney),0,GetMoney). Keeping everything else the same means the filter fragments built below, such as chilDeptStr, still slot in the same way. I could use Nz, but it is only available inside Access itself and not through OLE DB, so iif/isnull is the portable choice. Access can also be particular about aliases and the LEFT JOIN syntax, so I should check the query against a real .mdb. A test should cover a contract with no tbBargainMoney rows and one with a null GetMoney, and confirm the YiShouMoney values and the ordering.